The desktop publishing tests cover only Ann publishing her own monitor. Nothing checks the other direction: when Bob publishes his virtual desktop, Ann's program should open the window, and its image should show the frames his stream sender puts on the channel. That receiving path can break without any test failing. A test for it is wanted. It should reuse the way the web page share test already has Bob send a frame, not copy those steps.

In the web page share test, Bob's part is written inline. It creates a "BobStream" game object with an AgoraEncodeSender, calls Setup with the channel and guid, and waits for IsReady. Then it pushes a 4x2 RGBA frame whose first byte is 200 and checks that red value on the VideoSurface texture. The new desktop test needs exactly this sending step. There the window's guid is both the channel and the token, so I'm moving the steps into an internal static SendBobsFrame(channel, token) helper on the web page test class. The desktop test can then call it. Copying the block into the second test would let the two drift apart, and "first red 200" is a convention both assertions depend on, so it belongs in one place.

The web page test's behaviour stays the same. It still waits for the window and for the decoder's onJoinChannelSuccess log before sending, and it still asserts the 4x2 size and the red value. The helper's doc comment records the frame contents, so callers know what to assert. On the desktop side, the window's ImageRenderer probably needs a MeshRenderer with a material wired as syncCameraImageRenderer in the test setup, so that the received stream actually reaches rawImage. The new test should pin down that rawImage's texture becomes 4 wide and that pixel (0,0) has red 200.